When the title screen starts, the home blocks are placed at the player's current theme, but they end up horizontally wrong. The blocks should start at the current theme's position, two units low, and drift up under the title.

In DoStartTitle, after CreateHomeBlocks, the code calls MoveToImmediately on defaultBlockHolder with the player's currentThemeIndex. On the next line it overwrites transform.localPosition with (0, -2, 0) so the holder can rise to zero with DOLocalMoveY over 5.5s. That assignment resets the x coordinate to 0 and throws away the horizontal placement that MoveToImmediately just set. The title therefore probably always shows the first theme's blocks instead of the selected one.

I only want to lower the holder, not move it sideways. So I keep the x from the holder's own X property, which I take to reflect where MoveToImmediately put it, and set only y to -2. I still need to confirm that X matches the local x that MoveToImmediately writes. Reading transform.localPosition.x would also work. The tween only touches y, so x stays put while it runs. A test should start the title with a nonzero theme index and check that the holder's x equals that theme's position while y starts at -2.